Reference fields on a record resolve to the wrong display text. Plain reference-id fields and card-reference fields each go through the other's resolution logic, so they show "value unavailable" or an incorrect value. Each field type should be resolved by its intended logic.

Where the service reads `baseRow[field.Name]` and turns it into display text, there are two branches for reference fields. The one commented "Empty string means there is no link; Common_ValueUnavailable means a link exists but could not be resolved" ends with a try/catch that falls back to `Resources.Common_ValueUnavailable`. It is currently keyed on `FieldType.RefCardId`. The other calls `GetGuid(value)` and checks for `System.Guid.Empty`, which fits a card reference, and it is keyed on `FieldType.RefId`. The two conditions are crossed. So a card-reference value goes down the non-GUID lookup path and probably hits the unavailable fallback, while a plain id gets forced through GUID parsing.

The bodies look right for their intended types. The simplest fix is to swap the two `FieldType` comparisons rather than move the bodies around, which leaves each block and its comments untouched. Nothing else should need to change, though callers that may have worked around the wrong output still need a look. A test should check both types. A RefId with a valid link resolves, an empty one gives an empty string, and an unresolvable one gives Common_ValueUnavailable. A RefCardId with a valid GUID resolves, and `Guid.Empty` takes the no-link path.